In SetAVOCGameMode, the local that holds the IntKey.GameMode config value is named as if it counted HDMI ports. That misleads anyone reading the check that rejects unsupported game mode. The variable should be named for what it actually holds, with behavior left exactly the same.

SetAVOCGameMode reads FSConfigAdapter's IntKey.GameMode through GetConfigInt into a local called nNumOfHDMI. It logs a debug message and bails if the read fails. It then treats a value below 1 as "not support game mode" and returns. The comment there says a value of 0 or less means game mode is unsupported. A reader who sees nNumOfHDMI < 1 would probably think the guard is about having no HDMI ports, not about the game mode setting. The name most likely came from copying a nearby config read.

I'm renaming the local to nGameMode at its declaration, at the out argument, and in the comparison. The initial value 0, the < 1 threshold and the log messages all stay as they are. Nothing outside this method uses the local, so no other code needs to change. This is a pure rename, so no new test is needed. Existing coverage, if there is any, should still show an early return for values of 0 or below and continuation for 1 and above.